When module data is reloaded in this form, the module type, reference module type and spectral combo boxes are emptied of their items but still show the text from before. That leaves a stale selection that no longer matches anything in the lists and can be mistaken for a real choice. After a reload, all three boxes should appear blank.

The reload clears the items of comboBoxModType, comboBoxRefModType and comboBoxSpectral, then assigns an empty string to SelectedText on each. SelectedText only replaces the highlighted part of the edit text. When nothing is highlighted, for example because focus is elsewhere, assigning "" changes nothing and the old text stays. Setting Text to "" clears the whole displayed value whether or not anything is selected, so I use that. SelectedIndex = -1 is the other option the combo box API suggests. It probably would not clear text the user typed into an editable box, and Text covers both editable and list-only styles. Clearing the items first, as now, means no leftover item can be re-matched by the empty text.

While I'm here, I'm dropping usings this file no longer needs. I'm also removing the redundant UI. qualifier on ReportGenerator.GenerateIvTrace, since the call already sits inside Fenmelin.UI. I still need to check that no type named ReportGenerator in Fenmelin.Modcal_Reporter, Fenmelin.Database or FirmwareFitting makes the bare name ambiguous or resolve to a different class. A test should pin down that after a reload all three boxes have empty Text, including when one had a value typed or selected before.